When the friends reward claim is locked only by the player's level, not by time, the claim button wrongly becomes available a frame later. This happens even though the level requirement is still unmet. Claims should stay unavailable until every lock condition has cleared, and the countdown should only announce availability when the claim is actually unlocked.

Right now, locking the claim always stops any running coroutine. It then computes delay as TimeOfNextRewardForFriends minus ServerTime and starts ClaimDelayCoroutine with that value. When only ClaimLockedByLevel applies, the delay is zero or negative, so the wait finishes almost at once. The coroutine then calls SetClaimLocked(false), which probably sends an available event while the level lock still holds. The existing comments even describe this behaviour.

I'll start the countdown only when delay is greater than zero. When the coroutine ends, it will pass the current ClaimLocked value instead of a hard-coded false. That covers the case where a time lock runs out but the level lock remains: the state is re-checked, not assumed. I also need to fix the two comments that describe the old behaviour.

One thing still needs a look: what SetClaimLocked(true) does when reached from the coroutine. It would restart the lock path, and with no time delay it starts no new coroutine, so it won't loop. Tests should pin down that a level-only lock never sends FriendsClaimAvailableEvent(true). They should also check that an expired time lock combined with an active level lock stays locked.